The dropdowns on the OQT/OMT display pages currently list every value of their underlying enum, including values the connected device does not actually support. On this page the hysteresis and delay-mode selectors for both channels are affected. Users can pick options that are not valid for the device, which is confusing and can produce rejected or meaningless parameter writes. The selectors should offer only the values that are valid for the current device. This should apply consistently across the other display pages that use the same kind of enum dropdown.

Right now cmbHysteresis1, cmbHysteresis2, cmbDelayMode1 and cmbDelayMode2 are all set up in the designer with ShowEnumItems as enumSDKShowEnumItems.AllItems. So the generic combo control presents the whole enum range, whatever the device actually accepts. That explains the complaint: the UI shows choices that look legitimate but are not permitted for this parameter on this device.

The control already offers another mode on the same enum, ValidItems, and I'll use it. The filtering logic then stays inside the generic control in SELBERO.BaseUI, which probably knows which entries are valid for the bound parameter. I considered trimming the item lists by hand in the page's code-behind or adding a validation check before writing, but both would repeat the same knowledge on every page and drift out of step with the device description. Changing one designer property per control is the smallest fix and matches how the control is meant to be configured. Layout, size, location and tab order all stay as they are.

This is not limited to one page. The same AllItems setting appears on the locator indication and device control combos, polarity and the switch-mode control, both signal filter averaging combos, parameter access and local parameterization, and the IQ type, output/input function, emitter control and evaluation hold control combos. I'll switch all of them to ValidItems so behaviour is the same everywhere. There are likely more such combos in further files, so I still need to search the project for any remaining AllItems uses in these display pages. One edge case worries me: if a device currently holds a value that ValidItems filters out, the combo might show blank or fail to select it. I need to check how the generic control handles a current value that is not in its filtered list before I rely on this. Another edge case is a parameter with no validity information at all. I'd want ValidItems to fall back sensibly there rather than show an empty list, and that also needs checking in the control.

For tests, I want to pin down that each of these combos, when bound to a parameter whose valid set is a strict subset of the enum, lists only that subset. A parameter with every value valid should still show the full set. I should also cover the case where the current device value is outside the valid set, so a later regression back to AllItems, or an empty dropdown, gets caught.